The UI test helpers can read a form's controls and click its items. They cannot drive the behaviour a seeker form attaches to a key press (such as Enter) or to a double-click on its results grid. Tests for the patient seeker and the grid editors need to trigger those handlers so they can check which patient gets chosen.

The helper class already reflects into forms. It walks the form's type for a named field and throws MissingFieldException when the field is absent, and Click uses Get to reach an item by name. What the new seeker and manager tests need is different: they must fire handlers such as Event_KeyPressed with a KeyEventArgs for Return, or Dgv_DoubleClick with the grid as sender. These handlers are probably private instance methods on the form or on a base seeker class. Simulating real keystrokes or mouse input on a modal dialog would be fragile.

I'll add a Call helper that works the same way as the field lookup. It walks from the runtime type up through each BaseType, using Instance, NonPublic and DeclaredOnly, so a handler declared on a base class is still found. It invokes the first match with the given arguments and otherwise throws MissingMethodException. GetMethod with no parameter types throws AmbiguousMatchException if a name is overloaded, but handler names are probably unique per class. The tests should assert that Enter or a double-click closes the dialog with OK and the expected selected item.